The game screens refer to the same screen states under many different names, such as normal, active, Shown and On for a fully shown screen. This round screen starts in an odd outgoing state. Every screen should use one consistent set of state names, so that state checks mean the same thing everywhere.

This screen's constructor sets currentScreenState to transitioningOut and gives a 1.5 second on-transition. In the moveOn branch, it calls the Living Room's GoBack(false) only when the state is normal, then switches to transitioningOut and resets transitionPosition to 0. showAnswersTimer is never clamped, so that block runs on every frame once the timer is below zero. The state check is the only thing that stops GoBack from being called twice. Sibling screens do the same thing with transitionOn/active, Transition_On/Shown, or On, so the names drift from screen to screen.

I am moving this screen to TransitionOn and Active, matching the WhosMissing, NameIt and Living Room screens. The screen now starts by fading in, and it still leaves only from Active. Starting in TransitionOn fits the 1.5 second transitionOnTime, but I still need to confirm that the base class moves TransitionOn to Active. I could add a separate "already left" flag, but the state check already does that job, so I keep it. The comments need updating to the new names. A test should check that the screen reaches Active after its fade-in, that GoBack runs exactly once after the timer expires, and that the next entry fades in again from position 0.